Connectors pass inconsistent names for their debug log verbosity. Some use Full, Extreme or Extended, and others use Information. Anyone configuring or reading debug logs has to know each connector's vocabulary. Call sites should use one shared set of level names so verbosity means the same thing across connectors.

This helper walks the field sets, skips any whose IsIgnored is set, and hands the rest to the parser delegate. It writes two debug messages, "Skipping ..., field set is ignored" and "Processing ...", both at LogLevel.Full. Other connectors do the same thing with different names. MelriDex uses Extreme, SharePoint2013 uses Extended and Full, and Raiser's Edge NXT uses Information. Maintainers end up guessing which old name maps to which level. The fix is to move every call site onto a single vocabulary: Finest for the most detailed tracing, Trace for the middle tier, and Info for informational messages.

In this file both calls are per-field-set tracing, so they belong at Finest. That matches how Full is being remapped in the SharePoint control. The messages and the control flow stay exactly the same, and only the level argument changes. Every other file that still uses the old names needs the same change. The LogLevel definition probably has to expose the new names, and whether the old ones are kept or dropped still needs a look. A build is the main check: any missed old name will fail to compile if the old members are removed. A test could also confirm that the skip and processing messages are emitted at the most verbose level.